After buying a jacket material from the shop gacha, the success dialog's "go to jacket" button should take the player straight into the jacket editor, opened on the tab for that material's type. For a background that means the scene tab. The shop dialog should be closed behind it. Today the existing test stops at the purchase, so this path is not covered.

The shop test already buys material 402 and waits for ShopJacketGachaBuySuccessDlg. It checks the item count and that the header money reads "0", then stops. What happens after the player taps the dialog's goToJacketBtn is untested. The sibling jacket tests now drive tabs by tapping the Toggle in "Right/JacketContainer/TabButtonGroup", and their comment points to ShopJacketGachaBuySuccessDlg.cs:142 as the code naming that row. So the dialog probably selects the editor tab through the same row. The flow I want to pin down is that the button lands on the correct tab, not on the editor's default tab.

I extend the existing purchase test rather than write a new one, because the bought state is already set up there. I run one frame so the dialog settles, tap goToJacketBtn, and run five frames. Then I find the JacketEdit and assert three things. Its tabContainer holds a ScenePage. Its itemType is ItemType.background. ShopJacketDlg is gone. This needs imports for Game.Main.Jacket and Game.Common.GlobalData, where ItemType probably lives. The test should fail if the dialog only changes scene without picking the tab, or if it leaves the shop dialog open.